This form's code is cluttered with redundant casts and VB-runtime helper calls. Examples are wrapping `NTSCDec` results in an explicit decimal cast and testing the current listini row with `Information.IsNothing`. The code should read as plain, idiomatic C# and behave exactly the same, so it is easier to maintain.

Here the code hands the secondary quantities to the archive-barcode form. It sets `oln.dPar1` and `oln.dPar2` from `CLN__STD.NTSCDec(...)` on `edAr_qtacon2` and `edAr_conver`, and wraps each call in `(decimal)(...)`. Later it checks whether the listini grid has a current row by calling `Information.IsNothing` on `ceListini.grvList.NTSGetCurrentDataRow()`. The same cleanup runs across the sibling files: `RuntimeHelpers.GetObjectValue` wrappers, base-class casts, and throwaway locals like `indxgif` all go away.

The decimal casts only help if `NTSCDec` returns something other than decimal. I still need to confirm it already returns decimal, because if it returned double, dropping the cast would not compile. `Information.IsNothing` on a reference value is the same as `== null`, so the early return stays unchanged when no row is selected. I'm rewriting in place rather than adding helpers, because nothing new is needed. A check should confirm that `dPar1` and `dPar2` still carry the typed quantities. It should also confirm the method still returns early with no listini row.